The map's hero preview panel shows the hero's class, ability title and hit points, but not the hero's surge value. The character selection screen shows surge beside the other stats. The map panel should show it too, so players can judge a hero's healing from the map.

Today the map test checks only the class sprite, the ability title, the "10" hit points and the hero visual on the UI layer. I want the HeroPanel's Infos group to carry a Surge text next to HitPoints. It should be filled from the same calculation the character selection screen probably uses: max hit points divided by the hero's surge value, plus any bonus, at 100%. Reusing that shared formula keeps the two screens agreeing. If I recomputed it in the map panel, a later change to surge bonuses could make the screens drift apart.

For Asharra, 10 max hit points over a surge value of 4 has to come out as "2". That means the division rounds down, or at least drops the remainder, and the test should pin that exact string. The prefab probably needs a new Surge text object under HeroPanel/Infos, and the panel's refresh code has to set it whenever the previewed hero changes.